The arcade test helpers assemble their own copy of the game's managers by hand: the managers' prefab with input, realm, camera effects, scene controller, loader, movie screen and dialogue, plus an audio manager. Other arcade and dialogue tests likewise hand-build a PlayerManager with realms and a Chris character. This duplicates scaffolding that already exists for the save tests, and the copies drift apart. The arcade and dialogue tests should stand on the same managers and party as the save tests, so that fixes to that setup reach every suite and each suite keeps only what is specific to it.

Right now `Managers` in the arcade helpers builds an inactive "GameManager" root. It adds InControl, a RealmManager, a BrightnessContrastGamma camera effect and a SceneController, and wires in a SceneLoader (with canvas, fade image and piramid image) and a MovieScreen through `Set`. It also adds a DialogueSystemController with a QuestTrackerController. Then it activates the root and calls `gm.Init(false, GameManager.States.Initializing)`. After that it pushes the state engine into Arcade or attaches the player input profile. Separately, `Audio()` builds an AudioManager with an empty SceneAudiosData and mixers borrowed from `Cutscenes.CutsceneBuild.Mixer`. Finally `Texts()` fills in the countdown words.

The save tests already have a host setup in `Save.SaveKit`. `SaveKit.Managers()` returns a booted GameManager, and `SaveKit.Hero(position)` yields a party with an `ActiveCharacter`. Keeping a second hand-rolled prefab here means two definitions of "the managers as the game boots them," and they will disagree sooner or later. So I replace the whole hand-built block with `GameManager gm = Save.SaveKit.Managers();`. I keep the arcade-specific tail: the state-engine switch on `arcade` and `Texts()`. I drop `Audio()` on the assumption that the host's managers cover the audio manager. I still need to check that `SaveKit.Managers` really provides it, along with the scene loader and dialogue pieces. The `_stateEngine` poke depends on `Init` having already run, so I also need to confirm the host boots the GameManager before returning it.

I could parameterise the local builder instead. But that keeps the duplication, and the point is one source of truth. Calling into another test namespace couples the suites, and I accept that deliberately.

Several other places have to change with this. The arcade fighter test hand-builds a PlayerManager with Living and Duat RealmPlayers and a Chris carrying a ChrisAnimation. It should take `Save.SaveKit.Hero(Vector2.zero).ActiveCharacter.gameObject` instead. Because the host's world is fuller, loading "lv05_town" in that test probably needs a registered scene builder that supplies a main camera. The other arcade test that merely creates a PlayerManager should use `Hero` too. The dialogue LuaFunctionTests drop their local `Party()` and the extra GUIController in favour of the host's party. There is one edge case: that old party set `canAttack = true` on Chris, and the skill-function test may rely on it. I need to verify that the host's character satisfies whatever that test checks.

The existing tests are what should pin this down. The brawler test should still see exactly one ChrisAnimation, replaced by ArcadeBeatsChrisAnimation during the intro and restored after a non-arcade scene loads. The Lua skill function should still be callable until it is unregistered. Arcade countdowns should still find their texts, with the GameManager in Arcade state.